The Vortech trap ability decides whether to shrink enemies by checking for a "Story" game mode, which does not match the mode name used elsewhere for normal runs. Both the status-effect tooltip and the effect applied on hit should follow the standard game mode consistently.

`VortechTrapAbility` branches on `runManager.GameMode == GameMode.Story` in two places. The first is `GetStatusEffectsToDisplay`, which shows a `ShrinkStatusEffect` when `runManager` is null or the mode matches. The second is the hit handler, which calls `enemy.TryAddStatusEffect(new ShrinkStatusEffect())` when an enemy is found and the mode matches. The same kind of mode check across the codebase names many different members: Story, Campaign, Tutorial, Training, Endless, PokerMania, Casual, ENDLESS, and a nested `RunManager.GameModeType.Singular`. These probably do not line up with the real enum, so the branch either fails to build or never takes the intended path. I'll compare against `GameMode.Standard` in both spots so the displayed effect and the applied effect stay in sync.

The null-`runManager` fallback in the display method stays as is. That keeps previews outside a run showing Shrink. I should still look at whatever runs in the non-Standard branch, which isn't part of this edit.

The other shrink abilities need the same correction: `TinyQuiverTalent`, `SecretSigilTalent` and `FaultyShrinkRayAbility`. So do the panels and the statistics check, which are being moved to `Standard` alongside this one. A test should confirm that in Standard mode the trap shrinks the enemy it hits and lists Shrink among its displayed effects.